Shader variant generation breaks once a shader has many options: at 31 or more, the variant loop stops producing the right set of variants. Also, when a stage fails to compile, that shader object is never tracked, so it is probably never released. Both should be fixed.

The generation loop counts variants with the int expression 1 << Options.Count. At 31 options this becomes int.MinValue, so the loop runs zero times. At 32 options C# masks the shift count, giving 1, so only one variant is generated. Doing the count and the bound in long, as 1L << Options.Count, keeps the bound correct for far more options. I still cast to int when calling Generate, because that is what it takes. A test should check that the number of generated variants equals two to the power of the option count, including around the 31 boundary. The cast, though, means indices beyond int's range would still need a look.

In the compile block, the new Shader goes into shaders only after IsCompiled is checked and it has been attached. A compile failure throws GraphicsException before that point, so the failed object is not in the list. Cleanup probably walks that list. I add the shader right after construction instead, so it is tracked whether or not it compiles. A test should compile bad source and confirm the shader is still released.